This column-collection class still calls its list helpers (empty checks, copying, sorting, appending, searching and removing by index) through normeto.opti.utilities.NORMETOList. The rest of the codebase is moving those calls to normeto.opti.utilities.ValneVo, and the other files touched in this work already call ValneVo. Until this class follows, it is the odd one out and may stop building if the old name goes away. I want it to use ValneVo everywhere, with no change in behaviour. The empty checks, cached sorted views, column-name list and remove-by-name must all keep working exactly as they do now.

This class wraps a colList of SqlColumn under a lockObj. Every list operation goes through the fully qualified normeto.opti.utilities.NORMETOList. There is a static and an instance NotNullOrEmpty check. There are two lazily rebuilt sorted views, colNameSortedList and colDataTypeSortedList, each under its own lock; each is copied with getNewList and sorted with Sort by ref, using CompareName or CompareDataType. A column-name list is built with Add by ref, starting from null. A remove-by-name path finds the first match with SearchList_GetFirstMatching, which passes a false flag and a ref Nullable<int> index, and then calls RemoveAt.

The other files in this work already call ValneVo.Sort, ValneVo.SearchList_GetFirstMatching, ValneVo.NotNullOrEmpty, ValneVo.getNewList and ValneVo.InsertIntoSortedList where they used to call NORMETOList. This class needs the same switch, so the project has one name for these helpers. Whether NORMETOList stays around at all is not something this class should rely on.

I am keeping the calls fully qualified and only swapping the class name. I could add a using for normeto.opti.utilities and shorten the calls, as some of the other files do. That would change lines for no gain, and it could create name clashes in this namespace. A one-to-one rename keeps the change mechanical and easy to review. Generic arguments, ref parameters and comparers all stay exactly as they are.

The main risk is overload resolution. Every call has to bind to a ValneVo member with the same shape. The search call used when removing by name is the delicate one: it uses the longer overload with the bool and the ref index, and the other files only use the three-argument form. I also need to check that ValneVo.Add with a ref list allocates a new list when it gets null, because the name-list method depends on that. ValneVo.Sort must also sort in place through the ref without swapping in an unsorted list. And NotNullOrEmpty must still return false for both null and empty, because those early returns of null depend on it. If any of these differs, behaviour changes without any error. Locking does not change: every call stays inside the same lock blocks.

Further files change in the same effort, and some of the visible ones also rewrite their using directives into using static forms for SqlHandler and NORMETO_SSH_DB. That is separate from this class. Still, the build as a whole has to resolve every remaining NORMETOList reference, and I should search the project for leftovers rather than assume this class is the last one.

Tests should pin down behaviour that must not move. The static and instance emptiness checks should return false for null and for empty colList, and true otherwise. The name-sorted and data-type-sorted properties should return null when colList is empty, and otherwise a copy ordered by the right comparer, leaving colList's own order alone. The column-name method should return null for an empty collection and the names in colList order otherwise. Removing a column by a name that exists should drop exactly that entry, and a name that does not exist should leave the collection unchanged.